The delegate used for the node-expanding notification is called `NodeChangedHandler`, even though it carries `NodeExpandingEventArgs` and backs the `nodeExpanding` field. The misleading name makes subscribers think it reports node changes. It should be named for the expanding event it actually serves.

Right now `NodeChangedHandler` is declared in the Syntax namespace with the signature (object sender, NodeExpandingEventArgs e). The collection stores its `nodeExpanding` field as that type, and `SubscribeAdded` and `UnsubscribeAdded` take it. So do the matching methods on `ISyntaxCollection` and the editor's `AddEventRelay` and `RemoveEventRelay`. The doc comment on the editor side already has to explain which namespace's handler is meant, because the Editor namespace has its own delegate with the same name. That clash and the name that doesn't match the event are the real issue.

I'll rename the delegate to `NodeExpandingEventHandler`, which matches its args type. I'm renaming rather than adding a second delegate beside it, because two identical signatures would not convert to each other and callers would break. The signature stays the same, so existing handler methods still bind. I still need to update every reference in the other files that use it. The compiler will pin this down: a clean build is the check, plus one subscribe/unsubscribe round-trip test.